The update check only works when the configured update address is an absolute URL. A relative file path, such as a version file sitting next to the program, is not read from the program folder. Such paths should be accepted and resolved against the program directory, so updates can be checked from a local file.

Right now HasNewVersion passes the update address string straight to WebClient.DownloadString, so a relative address is not anchored to the program folder. A bare name like "version.txt" would probably be looked up relative to the process's current directory. That may not be the program folder, for example under a test runner. I want relative addresses anchored to AppDomain.CurrentDomain.BaseDirectory. Absolute http and file URIs should keep behaving exactly as before.

The simplest way is Uri.TryCreate with UriKind.Absolute. If that fails, I combine the base directory with the address, wrap it in a Uri, and hand the Uri to DownloadString. An absolute local path like "C:\..." already parses as a file URI, so it is unaffected. A missing file must still throw, because the caller probably turns that exception into a "check failed" message.

A test should write version.txt into the base directory and check three cases: a higher version reports a new version, the current version reports that it is already the latest, and a deleted file reports failure.